The scrolled-view drawing routines in the trace views declare a local offset that is always zero and add it to xScroll before drawing the point and time overlays. This dead arithmetic hides the real intent and invites confusion. Remove it without changing rendering.

In the scroll drawing path, after the trace loop, the method declares `int offset = 0` and then passes `offset + xScroll` to both `GetPoint` and `DrawTime`. Since `offset` is never assigned anything else, the sum is always just `xScroll`. The nearby comment already says the overlays are shifted by `xScroll` to stay aligned with the scrolled trace. The extra variable suggests an adjustment that never happens. The same pattern appears in the sibling views. One uses `xOffset` and another uses `value`, and that one also has `value1`/`value2` temporaries for the volume points.

I'm passing `xScroll` directly and dropping the zero local. I'm not turning it into a real parameter or constant, because nothing feeds it a non-zero value. Behaviour must stay identical, so the overlays must still line up with the trace at every scroll position. The clean way to confirm this is to check that a scrolled view renders the same before and after. I'll also need to look at whether any other drawing path still carries a similar zero offset.